The CPU explosion script is hard to read and maintain. The wind drift and collision handling go through late-bound runtime helpers and throwaway temporaries to do simple things: nudging velocity, reading the collider's name, looking up the parent by name. Please tidy this into ordinary typed C# so the intent is obvious and nothing the game does changes.

Today the wind block in CPUExplode, which runs only when GameManager.gameWind is non-zero, works in two steps. It computes the new x as rigidbody.velocity.x plus half of GameState.xWind into a temporary, copies the velocity vector, assigns x and writes the vector back. It then does the same for z. I can add half the wind straight onto the copied vector's component. Velocity is a struct, so I still copy it, modify the copy and assign it back to rigidbody.velocity. I keep the two read-modify-write passes and the gameWind guard exactly as they are so the effect stays identical.

In the collision handler, the collider name comes back through RuntimeServices.GetProperty and an ImplicitCast to string. collision.collider is already typed, so reading .name directly gives the same string. The GameObject.Find argument can be a plain string cast on parentsName instead of ImplicitCast. That is probably fine as long as parentsName is only ever set to a string or left null, since StoreParentName is its only setter and is worth a quick check. I leave the late-bound SendMessage and the null-equality check alone to keep this narrow.

TurretGameLogic gets the same name cleanup alongside this. A test should pin down the wind-adjusted velocity and confirm that ExplosionPoint still reaches the named parent.